When a run is interrupted, the pause-marking step in VhdOperater also flips disks that are already finished to paused_retry_scheduled. This happens if their status is "completed_no_ranges", or "completed" written in a different letter case. Those disks should keep their finished status so resume does not treat them as unfinished work.

Right now the loop over disks compares status with exact, case-sensitive string inequality against "completed" and "disk_data_committed". Anything else becomes paused_retry_scheduled. A disk with nothing to copy is probably recorded as "completed_no_ranges", and some writer may store "Completed" or a similar variant. Both fall through and get re-marked, so the resume policy would see a terminal disk as pending. I'm adding "completed_no_ranges" to the skip set and comparing both completed forms with StringComparison.OrdinalIgnoreCase. That avoids normalising the stored value, which would rewrite state that other code may read as-is.

I'm leaving "disk_data_committed" as an exact match, since its casing isn't in question. The segment loop stays untouched. I'm updating the summary comment to state the new disk rule. A test should check that "COMPLETED" and "completed_no_ranges" disks keep their status, that "disk_data_committed" is still skipped, and that any other status, including a missing one, still becomes paused_retry_scheduled.